The business receipt window no longer builds. The order type it labels as "Restaurant" has been renamed, and the document table it creates now clashes with another type of the same name. It should compile and keep printing the same receipt and labels.

The receipt builds a WPF FlowDocument. It creates its item table with a bare `new Table`, and it maps `_order.Type` to a localized label, with `OrderType.DineIn` giving "Restaurant" / "Restaurant" / "المطعم". The enum member is now `OrderType.Restaurant`, so the switch arm refers to a name that is gone. `Table` is probably ambiguous because a domain type named Table, likely the restaurant's physical tables, is imported alongside System.Windows.Documents.

I fully qualify the one use as `System.Windows.Documents.Table`. I don't alias or drop a using, because the file probably needs both namespaces elsewhere. The switch arm changes only its enum member, so the labels, the TakeAway arm and the ToString fallback stay the same. Other windows that build documents or match on the old member probably need the same fix and still need a look. A test should check that a Restaurant order still gets the "Restaurant" label in each language.